In the puck's goal script, the field that keeps the puck's circle collider switched off is called `timer2`. That name says nothing about its purpose, and it sits right next to an unrelated `timer` and a `bordertimer`. Anyone reading the Update logic or the goal handlers has to trace every use to work out what it controls. Please give it a name that says what it times, while keeping the behaviour exactly the same: 2 seconds at start, and 0.85 seconds after each goal.

Right now `timer2` is set to 2 in Start. In Update, while it is above zero, the CircleCollider2D stays disabled and the timer counts down by Time.deltaTime. Once it reaches zero or below, the collider is enabled again. Both goal branches reset it to 0.85 before scoring, deactivating the puck and moving it to `puck2ndStartposition`. The comment in Update already explains this, but the name does not. Since `timer` and `bordertimer` live in the same class, `timer2` reads like a second copy of `timer`, and that invites mistakes. I'm renaming it to `collidertimer`, which matches the lowercase style of `bordertimer` and says exactly what it gates.

This is a pure rename. I'll update the declaration, the assignment in Start, the two checks and the decrement in Update, the Update comment that mentions it by name, and both goal branches. The values 2f and 0.85f stay as they are, and so do the `> 0` and `<= 0` comparisons. The field is private, so no other script can reference it. A global search for `timer2` is still worth doing to confirm nothing else uses the name. No new test is strictly needed. If one exists, it should confirm the collider stays off for the initial 2 seconds and for 0.85 seconds after a goal, then turns back on.